The shape shop in the home scene has no search field. Players cannot type words to find shapes, and the legacy shop test never touches search. The scene should hold the shop's search field, hidden until the shop opens. Submitting words should ask the server for matching shapes and fill the cards' grid with what comes back. A test should pin this down, so that search in the rebuilt shop stays working.

Right now the shop test logs in, opens the challenge tab, walks the hero into Door_shop and then takes ShapeExplorer.Instance. It waits for pack101, buys a shape, checks the tokens and unlockedBy, then leaves through BackButton twice. Search never comes up. On the scene side I am adding a searchInput under rootObject. Its onSubmit calls SearchForShapes with the input's value, and it goes into the explorer's searchInput field. Among the tabs, and hidden, goes the featuredUiButton, which the explorer probably deselects when a pack shows more. Binding these with TrySet, like the other fields, means a missing field on the explorer won't break the build.

In the test I take the shop reference before walking through the door. That lets me assert that searchInput is not active in the hierarchy while the shop is closed, which checks that it really sits under the hidden screen. Then, after the purchase, I type "crate" into S + "searchInput". I wait for a GetMatchingMeshes call to the server and check that its Keywords form field is exactly "crate". That pins down the request, not only the UI. Last, I wait until the card titles are exactly { "Crate" }, and use the titles as the failure message so a wrong result is easy to read. The test fake server probably already seeds a shape titled Crate and answers GetMatchingMeshes, but that still needs a look. After that the test leaves through BackButton as before.